Several local variables in the repository manager UI have numbered or generic names, such as listItem1, li1, table2 and dia1. These read like leftover placeholders. Give them names that say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In LoadFilters, one variable called listItem1 is reused for every entry added to lstFilters: the "Select Search Filter" and "Manage Search Filters" placeholders, then one entry per SerializedFilter. The trailing "1" suggests there is a second item, but there isn't one, so it misleads the reader. I'll call it listItem and keep reusing it as now. Splitting it into several variables would add noise and nothing else. Other spots get the same treatment: li1 becomes selectedItem, table2 becomes addedTable next to the existing table, and dia1 becomes welcomeContent or credentialsContent depending on what it holds.

This is a pure rename, so the risks are a missed reference that breaks the build, or a new name that clashes with another local, field or parameter in the same scope. I still need to check each method for that. Item order, the exception swallowing and the data flow all stay the same. No new test is needed; a clean build and the existing behaviour of the filter dropdown are enough.